When notification actions are resolved, the values that providers supply do not reliably make it into the result. Every matched action already looks answered before any provider has run. Each action should stay unset until a provider answers, with a later-registered provider winning over an earlier one.

Right now each matched action definition is seeded with a NotificationActionValue built through its constructor with a null value. As the existing comment says, that constructor turns the null into an empty list. So every entry starts out holding a real, empty value rather than nothing. The walk that follows goes over providers in reverse so that a later registration wins. It probably decides whether to fill an entry by checking whether the value is still unset. If so, an empty list reads as already answered and provider results are skipped. I still need to confirm that check in the loop.

I would rather not change the constructor's null-to-empty behaviour, since other callers may rely on it. Instead I will build the seed with an object initializer that sets only Name, leaving the value unset. This needs a look at NotificationActionValue to confirm it has a parameterless constructor and a settable Name. I also need to check that consumers cope with a null value when no provider answers an action. A test should register two providers for the same action and assert that the later one's value wins. It should also cover an action that no provider answers.